In the scenes the test harness builds, most of the on-screen buttons do nothing when pressed. In the menu's play, more, rate and exit buttons, the exit dialog's answers, the makeup and dress-up tabs and choices, the various "next" and "back" buttons, and the final scene's buttons, a press reaches no script. The tests get around this by sending the scripts' messages directly. That means they never check whether a real press works, or whether a button stays quiet while it is disabled, hidden or off screen. Tapping each of these buttons should now act the way it does in the game.

The Button helper currently builds a Picture and adds a bare tk2dButton to it. It sets no collider, target, message or number. In this state a press can't be picked up by a collider, and even if it were, the button has nowhere to send anything. Many other pressable things are only Pictures: the spa and makeup "next", the final "bt", and the makeup tabs. The makeup tabs get a BoxCollider but no tk2dButton. Several buttons don't exist at all: the exit dialog's rate/quit/cancel/more, the makeup panel choices, the dress-up tabs, the spa's back and the final scene's background button. As a result the tests fall back on "send Makeup changecheeks 2" and similar, which skip the very behaviour the game depends on.

I want Button to produce a complete button: a BoxCollider, plus a tk2dButton whose target, message and number point at the level's script. I'll pass the script as a Component and use its gameObject, so each call site can hand in the root it already holds (m, spa, d, f). Number gets a default of 0 for messages that take no argument, such as "exitgame" and "gotonext". I'll also add an optional parent so the exit answers can sit under exitp and the makeup choices under their panels. The alternative would be to keep Button as it is and wire fields at each site, the way the makeup tabs add their own BoxCollider now. That spreads the same four lines everywhere and makes it easy to forget one, so I'll keep it all in one helper.

The message names have to match what the scripts already take. In the menu, playbg sends "gonext" 1, more sends 2, rate sends 3, and exitbtn sends "exitgame". The exit answers send "exit_btns" with 1 to 4 in the order rate, quit, cancel, more. The makeup tabs send "selectItem" i, except tab0, which sends "goback". The makeup choices use makeupscript's message spellings, including "changeeyeshades" and "changeeyebrowk", in the order Panels returns. That order is probably cheeks, lipstick, eyeshade, eyebrow, sticker, which I should confirm against makeupscript. "play" stops being a button and becomes a Picture, since the playbg behind it is the one that sends. playbg keeps its tk2dButton disabled at build time, because mainpage turns it on after the intro.

The sticker is a related visibility issue. Face currently always builds "stiker" with its renderer off. That's right for makeup, where it stays hidden until a sticker is chosen. Dress-up, though, shows the face already finished, so I'll give Face a stickerShown flag: false in makeup, true in dress-up.

The edge cases are the states where a press must do nothing. One is a tk2dButton switched off, such as playbg during the intro or while exitp is open. Another is a collider that the script disables, such as the makeup tabs while a tool is armed. The last is a button still parked off screen, like the spa's next before the face is done. All of these depend on the real components being present, which is why the collider and script belong on every button.

Tests should use Game.Tap in place of "send". A new test should pin the dead states: no interstitial from tapping playbg during the intro or behind the exit panel, but one after cancel. A tab tap should not open its panel while the cheek tool is armed. The spa's next, while off screen, should not open the loading panel, whether tapped directly or tapped at the point where it will later sit. Dress-up should also assert that the stiker renderer is enabled.